The search boxes across our order-entry and book windows are each wired to their scrip or client data in a different way: different methods, different sources such as ScripList, entityStore or ClientList. Adding a window or changing the data source means learning each box's quirks. Every search box should be hooked to its scrip or client data the same way. Buy/sell detection should match the rest of the app.

In this sub-line window, scrip_search is fed through its ScripItemSource property from NorenStores.ScripList, and accSearch is fed through AccItemSource from NorenStores.entityStore. Elsewhere the same kind of control is set up with SearchBox, SetSource, inputDataContext, ShowAll, AssignItemsSource and other one-off names, some pointing at ScripList, ClientList or entityStore and others already at scripsDb or clientsDb. I'm moving every search box onto one entry point, SetOkName. It takes NorenStores.scripsDb or NorenStores.clientsDb, so the scrip and client stores are the only sources. Here that means scrip_search gets scripsDb and accSearch gets clientsDb. The OnKeyUpAction hookup and Init() call on scrip_search stay as they are. I still need to confirm that clientsDb offers the same accounts entityStore gave accSearch.

The modify and sliced branches work out isBuy by comparing TransType directly against TransType.BUY. The view model already calls UFT_Convertor.IsBuyTransaction(…, true), so I'll use that here too, so both places agree on buy/sell. A test should open a modify and a sliced sub-line for both a buy line and a sell line and check the side passed to SetData. It should also check that both search boxes list scrips and clients.